In the Nassau team matches, the two-versus-two pairings come out with the wrong sides. When a match is built from two team pairs, each pair is split across both sides: the first golfer of each pair lands on one side and the second golfer lands on the other. So partners end up opposing each other, while the match label still reads "AB/CD" as if the pairs were intact. Both places that build these pairings need to put the two team-one golfers on one side and the two team-two golfers on the other, so scoring matches the pairing shown to users.

In both pairing blocks, a match is built from GetGenericMatchAndSettings and filled through four calls to AddNassauPlayerToMatchFromRoundPlayer. Each call passes a round player and a team index. Today the team indices are 0, 1, 0, 1 for team one's first golfer, team one's second, team two's first and team two's second. The comment in the first block claims the first golfer of each pair is index 0 and the second is index 1. That is the mistake. The teamOne and teamTwo strings just below join the initials of teamOneIndexArray[i,0] and [i,1] together, and the two teamTwoIndexArray entries together. So the intended sides are the index arrays themselves, not the position inside a pair.

The fix is to make the indices 0, 0, 1, 1. I keep the order of adding the same, so team one is index 0 and is also added first. I also rewrite the comment to say so. I considered reordering the calls instead, keeping the alternating indices. That would keep the split-pair grouping and only change which golfers are added first, so it does not fix the problem. Both pairing blocks repeat the same pattern, so both need the same change. Any other pairing code that builds team matches probably deserves a check for the same error. Anything that relied on the old grouping, such as stored results or handicap allowances computed per team, still needs a look.

A test should build a round with four players, generate the team match and assert the following. Team index 0 holds exactly the two golfers from teamOneIndexArray for that row, and index 1 holds the two from teamTwoIndexArray. The team labels match those groupings. The test should cover both pairing blocks, with at least two rows of the index arrays.